When saving customer info fails with an exception, clicking a navigation link or a multiple-entry input link still moves on to the target screen as if the save had worked. Navigation should only happen when the save truly succeeded, so that failed saves are not silently skipped past.

Both link-click handlers call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before acting on the clicked LinkLabel. mblnErrFlag reflects validation errors, but a save that throws probably records that in mblnIsExceptionThrown and leaves mblnErrFlag false. So after an exception the handler still reads the Tag and navigates or opens the multiple-entry input. I also need to check whether mblnIsExceptionThrown is reset at the start of each save; if not, one earlier failure would block navigation for good.

The narrowest fix is to make both handlers also require mblnIsExceptionThrown to be false. Setting mblnErrFlag inside the exception path would also work, but that flag probably means "validation error" elsewhere and could change other messages or behaviour. Both handlers need the same guard. A test should make the save throw and confirm that neither handler navigates, then confirm that navigation still happens after a clean save.